The report of UI objects that were shown or hidden picks the outermost of a group with its own inline copy of a rule the world-object report already has. I want both to share one rule, so the two cannot drift and the output stays the same.

Today the UI step collects paths of live UI objects that have no Text into shown. It builds came and went lists against panels. Then, for each list, it keeps only paths that have no other path in the same list as a "/"-terminated prefix, and it writes "shown " or "hidden " plus the path. There is already a static Outermost(output, change, paths) helper in this class that takes an IEnumerable and materialises it. It is probably used for world objects made or destroyed. So the UI step carries a second copy of the same filter. I will pass the two differences straight to Outermost with "shown" and "hidden". I will also give the helper a doc comment, since it now serves both places.

I still need to confirm that Outermost uses the same prefix test, including the trailing "/". That test is what keeps siblings like "Panel" and "Panel2" apart. I also need to confirm it writes the change word, a space, then the path, so the lines stay "shown X" and "hidden X". A test should check three things. A parent and child appearing together yield a single "shown parent" line. A hidden group yields only its root. Sibling names that share a prefix are both reported.